Code that fetches data systems from the data system manager names them in several different ways. The adventure level info panel casts a DataSysType value to uint, while other screens use GameDataSys, DataSysName, TypeDataSys, eDataSysId or DataSysId, sometimes with an int cast. That mix makes lookups hard to search for and easy to get wrong. Every screen, including this panel, should name the user, adventure and shop data systems through one shared identifier set. Each lookup must keep returning the same data system it returns today, with no change in behaviour.

The adventure level info panel calls App.Game.DataSysMgr.GetDataSys in five methods. The setup method that subscribes userDataForEvent.Change to OnDataChange looks up the user system. RefreshUI looks up adventure data. OnSweepCoolingDown looks up user and shop. Sweep looks up user, for the VIP config, and adventure, for sweep counts left. OnFightBtn looks up user and adventure to read the level rank. Each call passes a DataSysType member cast to uint, and sometimes the cast is written as "(uint) DataSysType.eUser" with a space and sometimes without.

The problem is wider than this panel. Other screens name the same systems differently. BuyShopItemClk uses eDataSysId.eUser and DataSysId.Shop. AdventureChapterButton uses GameDataSys. AdventureMapFrameWrapper uses DataSysName. BattleResultFrameWrapper uses TypeDataSys. A search for every place that touches the user data system has to know all of these names. A mismatch between two of them would hand back the wrong system, and an "as" cast would quietly turn that into null. Moving every caller onto DataSysID, with DS_USER, DS_ADVENTURE and DS_SHOP here, gives one vocabulary.

In this panel I am going to pass DataSysID.DS_USER and its siblings directly, without the uint cast. Elsewhere, BuyShopItemClk and BattleResultFrameWrapper keep an (int) cast in front of DataSysID. The cast-free form compiles only if GetDataSys has an overload for DataSysID, or if DataSysID is a class of constants rather than an enum. I still need to check which one it is before I drop the cast. If the manager only takes an int or uint and DataSysID is an enum, I keep an explicit cast. I do not want to add a second overload just to save one.

The real edge case is value equality. DS_USER, DS_ADVENTURE and DS_SHOP have to resolve to exactly the keys the manager registers its systems under. Otherwise the code still compiles but returns the wrong system or null. Most callers here follow the lookup with an "as" or a direct cast and no null check. The panel subscribes to userDataForEvent.Change straight away, OnSweepCoolingDown calls dataSysShop.CalSingleShopItemMojo, and Sweep reads userData.ViewUser.vip.vipLevel. A wrong ID would show up as a null reference or a bad cast at those points, not at the lookup itself. The unsubscribe in OnDestroy reuses the stored userDataForEvent reference, so it is unaffected as long as the lookup is right.

Beyond this file, the other screens move in the same sweep, and probably more callers exist that I need to find by searching for each old enum name. Once nothing references DataSysType, GameDataSys, DataSysName, TypeDataSys, eDataSysId or DataSysId, those types could be removed. That is worth a check but is separate from this change. Comments in the panel explain the subscription, toggle setup and sweep logic. They do not depend on how the system is named, so they stay as they are.

A test should pin down that, for each of user, adventure and shop, GetDataSys called with the new identifier returns the same instance the manager holds for that system, and that it is of the expected DataSysUser, DataSysAdventure or DataSysShop type. A build with the old enums deleted, or marked obsolete as errors, would confirm that no caller was missed.